When an unlinked FM building is picked, it gets linked, but no matching model building is selected, so the model list stays empty. Separately, cancelling the edit-building dialog still saves its model name and surroundings. Both should behave as users expect.

Today, if SelectedFmBuilding has no BimBuildingBaseId, the handler calls UpdateMasterBrikComponentInformation with its MasterId and then ApplySelectedSite to reload. SelectedFmBuilding still points at the old entry, whose BimBuildingBaseId is null. The BaseID match that follows then finds nothing, SelectedBuilding becomes null, and the model fetch returns early. My fix is to capture MasterId before the update, in case the reload replaces the selected object. After ApplySelectedSite, I re-select the fresh entry from FmBuildingInfos by that MasterId. This assumes the reload has finished by then, which I still need to confirm. If FmBuildingInfos is null or has no match, SelectedFmBuilding becomes null, so the code after it must cope with that. Setting the property may also fire this handler again, but the fresh entry should already have a base id, so it should not link twice. I'll check.

The edit-building dialog copies values back whenever DialogResult.HasValue, so an explicit false (cancel) writes them too. Testing for true alone fixes this. The other apps with the same code get both fixes.